When a delta package is saved, the objects it marks for deletion (action Destroy) are never deleted from the target. The object-tree save skips Destroy, and nothing else on the adapter deals with those objects, so targets keep records the source has removed. The adapter should also fulfil the save contract's call for deleted delta objects, SaveDeletedDeltaObects. Each object marked Destroy should be removed through the save handlers of its class. Objects with other actions must stay untouched. A handler that fails to delete should cause an error and not be passed over silently.

Right now this half of the partial class only implements IDataExchangeControllerAdapterLoad. It also has the generic GetHandlersForClass helper, which finds the handlers treating a class once per class and caches them in a mapping. The save contract, IDataExchangeControllerAdapterSave, expects SaveDeletedDeltaObects, and SaveObjectTree leaves Destroy objects to that call. So deletions in a delta are dropped. The fix is to declare the save interface here and supply that method.

I'll loop over the delta package by index and skip every object whose DeletedDeltaSaveObjectAction is not SaveObjectAction.Destroy. For each Destroy object I'll copy its base attributes into a fresh list from PublicDataExchangeFactory. Then I'll ask each ISaveRelationHandler for its class to SaveObjectAttributes with Destroy. The handlers come from GetHandlersForClass with saveHandlers and saveClassHandlersMapping, which reuses the caching the load side already has instead of a second lookup. I considered sending deletions through the tree-save path, but the contract keeps them separate. If a handler returns false I'll throw an Exception that names the object's PrimarySetString, so a failed delete is not lost.

The handlers have to understand Destroy. The real handler's SaveObjectAttributes now finds the target by its primary attributes and deletes it if it exists. If nothing is found it still returns true, so an object that is already gone is not an error. A class with no save handlers simply gets no deletion, which is probably acceptable. System has to be imported for Exception, along with the Enums namespace for SaveObjectAction. A test should put two objects into a target and send a delta with one marked Destroy and one marked NoSave. It should then check that only the NoSave object remains, by its OBJECT_ID.